The in-memory search engine's GetIndexState differs from the other engines. Asking about an index that doesn't exist fails instead of returning an empty state. The response also carries no index version, at either the top level or in the full-state version entry. Callers comparing engines or checking index versions need the in-memory engine to report state the same way.

Right now GetIndexState goes straight to GetIndex(request.IndexName). For an unknown name that probably throws, though what GetIndex does still needs a look. The IndexVersionState it builds sets only TotalDocuments and Tokens, so Version is left at its default. The response sets IndexName, TokenNames and Versions, but not IndexVersion. The comment says the other engines treat a numeric last segment of the name as the version and report a missing index as having no versions. I'll match that rather than invent an in-memory rule. So I use _indexes.TryGetValue, and when it misses I return a response holding only the IndexName. I take the version from the last '.'-separated segment of index.Name when int.TryParse accepts it, and fall back to 1 otherwise.

IndexVersion comes from the same value so the two fields cannot disagree. Versions still holds the single entry only when FullState is set. Subtracting one from TotalDocuments for the placeholder document stays as it is, and I move its comment beside that field. Tests should cover three things: a name without a numeric suffix reports 1, a name like "x.3" reports 3, and a missing index returns an empty state rather than failing.